The Rime enum declarations in the Sdk.Ebx namespace write every metadata attribute with a `global::` prefix. The prefix adds clutter and no other part of the generated code uses it. The attributes should use plain names, matching the other declarations, with every argument kept exactly as it is.

Today RimeColorBlendMode, and the other Rime enums in Sdk.Ebx, are decorated with global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. The prefix only matters if a type in Sdk.Ebx or an imported namespace could shadow these global attribute types. Dropping it makes the declarations shorter and brings them into line with the SuppressMessageAttribute line, which already has no prefix. The real risk is resolution. If anything named GuidAttribute or HashAttribute is visible in Sdk.Ebx or its usings, the bare name could bind to the wrong type or become ambiguous, so I need to check that before removing the prefix.

I'll apply the same edit to every Rime enum, and probably to the generator that emits them, so the files don't drift back. The meta values 0x6080, 0x08, 0x04, "RimeShared", the GUIDs and the hashes must not change at all. A test should check that each enum still carries identical attribute values through reflection.